In the continue/skip input handling, two locals are both named `vector`, which says nothing about what they hold. One is the world-space click point tested against the skip button's bounds. The other is the world point used to build a screen-style position. This makes the hit test harder to follow. Please rename them to describe their contents, with no change in behaviour.

In the update path, when the click is not on the menu and the left mouse button goes down, the code converts the mouse position with mCamera.ScreenToWorldPoint into a local called `vector`. It then compares that point against mSkipButtonBound. A click left or right of the button's horizontal span sets ContinueScript.ContinueOnNextFrame. So does a click above the bound's y or below y minus height, because the bound stores y negated. GetMouseToScreenPosition uses the same generic name for the Camera.main world point, taken at the near clip plane, before it returns x with y flipped. Combined with the negated-y convention, the generic name makes both routines harder to read than they need to be.

I'm renaming the first local to `clickPoint` and the second to `worldPoint`, and leaving every comparison, the y negation and the ContinueOnNextFrame assignments exactly as they are. I'm not reworking the bounds into a Rect.Contains call or un-negating y. That would change semantics around the edges and the sign convention, and the goal is readability only. Both locals are method-scoped, so nothing else in the file or project needs updating. No new test is strictly required. Any existing check that clicks inside the skip bound don't continue, and clicks outside do, should pass unchanged, including clicks exactly on the edges.